In the stock report ("STOK"), choosing depot type 1 fills the two depot range lookups, but each depot shows up twice in them. Each depot should appear exactly once in both the start and end depot pickers, so that choosing a depot range is unambiguous.

Right now lueDepo0 and lueDepo1 both use the same dtDepo DataTable as their DataSource. When the depot type changes to 1, the code that refills the depot list probably adds each depot row to both lookups' sources. Since both sources are the same table, every depot goes in twice, and both pickers show the duplicates. The simplest fix that keeps the fill logic unchanged is to give lueDepo1 its own table with dtDepo.Clone(). That copies the schema, including the dynamically added reference ID columns, but no rows. The other option is to rewrite the type-change handler so it fills only one table. That would leave the two lookups coupled in a way that is easy to break again. I still need to check that nothing else writes into lueDepo1's source expecting the shared rows.

The existing STOK report test should set lueDepoTip to "1" before it sets the ranges. It should then assert that, in both lueDepo0 and lueDepo1, Select("DepoKodu = '91'") returns exactly one row. The rest of the test checks the listed totals, and those should keep passing unchanged.